When the source mapping collection changes, the synced copies are thrown away and rebuilt, but the discarded copies keep following their source mappings. The source's property and connector handlers keep the old copies alive and keep updating them. Once a copy is replaced it should stop tracking its source, so edits only reach the live copy and stale copies do not leak or change behind the caller's back.

Today `CreateNewInstance` subscribes two anonymous lambdas: one to the source mapping's `PropertyChanged` and one to its `Connectors.CollectionChanged`. Each lambda captures `newInstance` and writes into it. Nothing ever removes them. When `CreateSyncedCollection` reacts to a change in `sourceMappingCollection`, it clears `newCollection` and builds fresh copies. The old copies stay subscribed, though. Every later edit to a source mapping updates both the live copy and every copy that was discarded, and the source keeps the old ones reachable forever.

To fix this I turn both lambdas into named delegate locals so they can be unsubscribed. I also capture the `Connectors` instance in a local, so the detach targets the same collection I subscribed to even if the property is later swapped. I store an internal `unhookSource` action on the copy that removes both handlers. Before clearing `newCollection`, the collection-changed handler calls it on every old copy. An alternative is weak event handlers, but an explicit detach at the one place copies are discarded is simpler and deterministic. The test should keep a reference to a copy, add a mapping so the synced collection rebuilds, then change the source's `MappingSource` and add a connector. The new copy should reflect both changes. The discarded copy should keep its old value and single connector.